The host's script runner does not build. The "wait" command passes one argument too many when it advances frames, and the per-frame contact dispatch loop has an expression the compiler rejects. Both need to compile again with the frame stepping and contact callbacks behaving as intended.

The "wait" case converts its argument with Seconds and hands it to Frames along with two nulls. Frames appears to take only two parameters now, so the call has one argument too many. The fix is to drop the extra null and keep the frame count and the single null. Widening Frames to accept the extra argument would only hide the mismatch. The test should pin down that "wait" still advances the right number of frames and then prints every entry in GUI.Boxes.

In the frame loop, the foreach picks between an empty string array and contactMethods with a conditional on contact being null. That mixed-type conditional is probably the second build error, so I iterate contactMethods directly. This drops the null guard, and the loop body indexes contact[1] and contact[0]. Before relying on this I need to confirm that a frame with no contact can never reach the loop with contact null, for instance because contactMethods is empty then. A test should cover a frame without any contact and one with a contact, checking that OnCollision methods receive a Collision and the others receive the Collider.